The wave rule list has no server-side way to filter by search criteria. Users searching wave rules need to narrow the list by code, name, order type, creator, creation date range, warehouse, shipping order type and customer. The results must still be paged and sorted the way the list asks. Warehouse, shipping order type and customer are not stored on the wave rule itself but on its detail lines and order-selection conditions, so those filters have to match through them. The goal is a search that returns the right page of rules without making the client load everything.

Today the wave rule controller can generate codes and handle related operations, but it has nothing that takes the wave rule criteria object and turns it into a query. Other controllers are getting the same kind of criteria-driven lookup: replenish rules, portal purchase orders, inventory init and delivery notes. The wave rule screen needs its own. The simple fields live directly on `WaveRule`: `Code` and `Name` are matched with contains, `OrderType` and `CreateBy` by equality, and `CreateDate` by the begin and end values of the range. I can apply each of these only when the criteria value is present.

Warehouse is the awkward part. It sits on `WaveRuleDetail`, and shipping order type and customer sit on `WaveRuleSelOrder`. I follow the pattern the replenish rule lookup uses for item code: query the child entity, collect the distinct parent rule ids, and restrict the main query with `Contains` on `Id`. I could express this as a join, as the portal purchase order query does. The id-collection form is simpler and matches the sibling rule controllers. `WaveRuleSelOrder.WaveRuleId` is nullable, so I drop rows without a value before taking `.Value`. When both the warehouse filter and the selection filter are set, each adds its own id restriction, so a rule has to satisfy both.

One edge case needs checking. If a child query finds nothing, the id list is empty. I have to confirm the ORM turns `Contains` on an empty list into "no rows" rather than bad SQL or no filter at all. The purchase order version returns an empty list early in that case, and I may want the same here. Ordering comes from `OrderInfoList`, and paging and eager loading use `PagingInfo` with `LoadWithViewProperty`, so list columns don't load row by row.

In the usings, I drop the wave operation services namespace, which this controller probably no longer needs. I also add a `WaveRuleState` alias for `CYVIVO.Domain.State` to avoid ambiguity with other `State` types. The build still needs a check that nothing relied on the removed namespace. Tests should cover each filter on its own, the combined warehouse plus customer case, selection rows with a null rule id, an empty child match, and that the paging size and ordering are honoured.